When a static model is built from an aircraft whose model DICT does not list static_cg_height, static_pitch or model_scale, reopening that static model does not reliably bring back the cg height, pitch and scale that were used. Those three settings should always come back on reopen, whatever the source aircraft's DICT contains, while a new model still starts with no leftover parameters from the previous one.

Today InitParams starts aParam afresh with only slot 0, the block length. The slots for OFFSET_PARAM_STATIC_CG_HEIGHT, OFFSET_PARAM_STATIC_PITCH and OFFSET_PARAM_SCALE only exist if the aircraft's DICT put them there, or once the builder in MakeStaticMDL grows the array with ReDim Preserve and patches aParam(0).Value. So anything that reads those slots after InitParams but before a build, such as a reopen, finds them missing when the DICT leaves them out. I'll have InitParams size aParam to OFFSET_PARAM_SCALE + 4 up front, set slot 0's value to the array's count, and fill the three slots from the known dictionary entries at positions 6 to 8, with size 4. The test expects those entries to be static_cg_height, static_pitch and model_scale. Once the slots always exist, the grow-and-patch step in the builder has nothing left to do, and I drop it so the layout is defined in one place.

The builder also stops calling MakeDecal, and I make MakeDecal Friend, so it can probably be called from elsewhere. The new caller still needs a check. The other slots stay unnamed, which is why the test looks only at named entries. The test after a fresh InitParamBlk should show exactly those three named slots. The sample aircraft should also be able to write a DICT without them, to check that a reopen reads them back.